The SDK's application object gives access to contacts, conversations, instant messaging and invitations, but not to alerts. A client that needs alert functionality has no way to reach it from the application. Alerts should be available the same way, through a public `GetAlerts()` accessor.

The application class in the Rainbow namespace holds one private readonly instance per feature area, such as Conversations, InstantMessaging and Invitations. Each is built in the constructor with the application passed in, and each is exposed through a one-line public getter like GetInvitations(). An Alerts class probably exists, or is arriving alongside, but nothing creates it or hands it out, so callers cannot use it.

I'll follow the existing pattern. I'll add a private readonly alerts field, construct it in the constructor as new Alerts(this) after invitations and before AutoReconnection, and add a public GetAlerts() next to GetComparers(). I'm not considering lazy creation or a separate registration step, because every other service is created eagerly and uniformly. I still need to check that the Alerts constructor takes this application type and doesn't depend on anything set up later in the constructor. A test should confirm GetAlerts() returns a non-null instance and returns the same instance on repeated calls.